In the SketchUp face wrapper, `SetFrontMaterial` and `SetBackMaterial` build two local collections named `list` and `list2`. In `Material`, the cached texture field is called `tm`. These names say nothing about what they hold, so every reader has to trace the loops or the property to work out their meaning. The names should state their contents: one collection holds converted vertices, the other texture coordinates, and the field holds the material's texture. The field should also follow the `m_` prefix already used for `m_Handle`. Behaviour and the public API must not change.

Today both material setters on the face take a `Material`, an array of `Point3D` vertices and an array of `Vector3D` texture coordinates. Each converts the vertices into a `List<SkpPoint3D>` called `list`, copying X, Y and Z. It then converts the texture coordinates into a `List<SkpPoint2D>` called `list2`, copying X and Y. Finally it returns whether `FaceAPI.SetFrontMaterial` or `FaceAPI.SetBackMaterial`, called with only the face handle and the material handle, reports `SU_ERROR_NONE`. In `Material`, the field `tm` caches the texture. The internal constructor fills it from the `Texture` getter. The setter stores the value and calls `MaterialAPI.SetTexture`. The getter fetches it lazily through `MaterialAPI.GetTexture` when the field is null.

The issue is only naming. `list` versus `list2` gives no hint which holds 3D points and which holds 2D UVs, and `tm` is cryptic next to `m_Handle`. I will rename the locals to `vertexList` and `textureList` in both setters, and the field to `m_Texture`. I am keeping the work a pure rename and not restructuring the methods. The two setters are near-duplicates, and sharing the conversion would be tempting. But that changes shape, not just names, and would widen what a reviewer must check.

One thing stands out while renaming: neither list is passed to the `FaceAPI` call, so the vertices and texture coordinates currently have no effect on the result. The clearer names make that easier to spot. Whether the lists should reach a positioned-material call needs a separate look. This rename leaves that behaviour exactly as it is. Inside `Material`, every use of `tm` has to move to `m_Texture`: the internal constructor, the setter, and the three uses in the getter. A miss would fail to compile, so it cannot slip through silently.

Since nothing observable changes, a test should confirm that identity. Setting front and back materials should still return true exactly when the API reports `SU_ERROR_NONE`. A `Material` built from a handle should still yield the same cached `Texture` on repeated reads. Assigning `Texture` should still forward the handle to `MaterialAPI.SetTexture`.